In the retention dialog, switching quickly between suppliers can leave the grid showing invoices from a supplier that is no longer selected, because a slower earlier lookup finishes last. Also, pressing F12 issues retentions even when the emit button is disabled. The grid should always match the current supplier, and F12 should only emit when the button would.

The proveedor SelectionChanged handler is async. It clears filas, then awaits FacturasRetenibles for the selected supplier and fills the rows. If the user changes supplier again before that await finishes, two loads run at once. The second clears the grid, but the first can finish later and add its invoices, so stale rows for the wrong supplier show up, possibly alongside the correct ones. Retentions could then be issued against them. I'll keep a counter captured by the closure. Each selection increments it and remembers its own value. After the await, a load that is no longer the latest returns without touching filas. This is lighter than cancellation tokens, since the service call likely doesn't take one. Clearing still happens first, so a null selection leaves the grid empty.

Separately, the F12 key handler calls EmitirAsync unconditionally, bypassing whatever state disables the emitir button. I'll gate it on emitir.IsEnabled so both paths agree. Tests should cover overlapping supplier loads that complete out of order, and F12 while the button is disabled.